Our bullet pool only deals in plain GameObjects. Callers have to look up the bullet component every time they take a bullet, and they cannot do one-time setup when a new bullet is first made. We want a pool that hands back the bullet component directly and allows that setup.

Today BulletPool holds a GameObject model. When nothing is free, it instantiates a copy, adds it to its list and returns the GameObject. Any script that needs the bullet's own component has to call GetComponent on every fetch. There is also no place to wire things up once per instance, such as references or event handlers. Changing the existing class would break every caller. So I'll keep it and add a generic BulletPool<T> constrained to Component. It stores the model as T, keeps a List<T>, and takes an optional Action<T> that runs only when a bullet is first created. That needs the System using for Action.

Reuse picks the first object whose gameObject is not activeInHierarchy. That check also reads false when a parent is inactive, so bullets should probably live at the root. The prefab itself may be saved inactive, so new instances are set active explicitly. The callback may be null, and it runs after the bullet joins the list.

Tests should check that:
- an inactive pooled bullet is returned and re-enabled rather than a new one made
- a fresh bullet is returned active
- onCreated fires once per new bullet and never on reuse

Which weapon scripts move over to the new pool still needs a look.